When the radio answers the identity query but never enters its bootloader, pressing Write ends without telling the user anything. The write-failure counter stays where it was, so the attempt looks as if it never happened. An unexpected exception during a write behaves the same way: it is logged, but nothing is shown and nothing is counted. Every failed write should show the radio's reason, such as "The radio refused BOOT: no bootloader", and add one to the failure count. Otherwise users cannot tell a refused flash from a quiet success.

In the write handler, a failed result gets a message only inside one nested branch. The outer check on the result has no else, so when it fails the handler falls through silently and `writeFail` is untouched. The catch block only calls `Log.Warn(fx)`. A radio that replies to `ID?` but answers everything else with an error therefore gives no dialog and no change to `lblWriteFail`. That is exactly what a unit stuck outside its bootloader looks like.

I'll give the outer check an else that increments `writeFail` and calls `PrintMsg(result.Message, true)`. In the catch I'll do the same with the exception's message, keeping the log call. Counting where the failure surfaces in the handler keeps the tally in one place. The alternative is to have the lower layer raise or report its own counts, which would spread the bookkeeping across layers. Reusing `result.Message` means the user sees whatever reason the link layer formed. That is probably where "ERR no bootloader" becomes "The radio refused BOOT: no bootloader", and I should confirm it. One thing to check is that no failure path now passes through both an inner branch and the new else, which would count it twice.

The test needs a peer of its own. `LinkGivesUpOnABlockThatIsAlwaysRefused` already builds a python pty script inline, starts it, and saves its port. I'll pull that into a `StartPeer(name, loop)` helper. It writes the shared preamble plus the loop, starts python3 through `RadioFixture.Start`, saves the first line of stdout as the COM port, and returns the process. Both tests then keep only their loop body. Each still kills the peer and restores `fx.Port` in a finally block, so later tests keep working if an assertion fails.

The new test's peer replies `ID=1A2B3C4D` to anything containing `ID?` and `ERR no bootloader` to everything else. On the UI thread it sets `txtAppFile` to the fixture firmware and reads the current `lblWriteFail` count. It then clicks Write and checks two things: the dialog text is exactly "The radio refused BOOT: no bootloader", and the count is one higher, not merely changed.